When a user signs in with "remember me" checked, or resets their password, the app keeps the password verbatim in its preference files on the device. The stored value should no longer contain the password as typed. Remembered sign-in and the background dashboard calls must keep working.

Today the password is saved under Constants.PrefPassword and read back unchanged in at least three places. Each builds a LoginModel from _preferences.GetString and passes it to the dashboard or de-install view models. So the app needs the password back later to sign in again, and simply not saving it would break remembered login. I will store an encoded form and decode it at each read site with PasswordCipher.Decrypt. The writers, in the login and reset flows, need the matching encode step; they live in files I still have to edit. Two edge cases need a look. The empty default must decode to an empty string. A value saved in plain form before this change will be passed to Decrypt on the next read, and I need to decide what that returns.

The tests should check the files on the device, not the code path. I will add a helper that reads every file under shared_prefs in Host.DataFolder and joins their text. The remember-me test then asserts that AppDevice.Password does not appear in that text. The existing restart check, which expects ActivityMain, still shows the stored value can be read back correctly. In the reset test I will assert that "NewPass12!" does not appear after the success message.